The harmonics view breaks when phases B or C are not acquired together with phase A, in A, B, C order. Phase B's values come from the second stored entry and phase C's from the third. The loop length comes from phase A's entry. So a single-phase B or C acquisition, or one in another order, shows the wrong phase's harmonics or fails with an index error. Such a failure also goes unnoticed, because nobody observes the acquisition task's result. Each phase should show the data just fetched for it. A failed acquisition should tell the user and be logged.

Acquisition starts on a pool thread with Task.Run(() => runTask.Start()). As the existing comment says, that await finishes when Start returns, not when the acquisition ends. Nothing ever awaits runTask itself. Any exception thrown during acquisition or the evaluation that follows is therefore never observed. The user sees nothing and nothing is logged. I want to await runTask right after it starts and catch any exception. The catch should put "Unable to acquire harmonics!" plus a blank line and the exception message into ViewModel.HintMsg, and log it with Logger.Log. This keeps the existing pattern of starting the task off the UI thread. It only adds the observation of its completion.

The bigger problem is in the evaluation for phases B and C, in both the voltage branch and the current branch. Phase B reads VoltageHarmnicsData[1] (or CurrentHarmnicsData[1]) and phase C reads index 2. Both size their loop on entry 0's Data.Count. The comments spell out the hidden assumption: the lists must hold all phases, fetched in order. If the user acquires only phase B, the list has one entry and index 1 is out of range. If phases come in a different order, a phase silently displays another phase's numbers. The loop bound can also run past the data actually being read when entry 0 is longer.

One option is to map phases to fixed slots, for example by padding the list. But that depends on how entries are added elsewhere, and it still couples one phase's data to another's. The evaluation runs right after a phase is fetched, so the entry it needs is the one most recently appended. I'll compute an index as Count - 1 at the top of each branch, voltage and current separately. Phase B and C will read from it for the fundamental, for every harmonic, and for the percentage limit in case 2. The loop will be bounded by that same entry's Data.Count, so the bound always matches the array being indexed. The i >= 40 cut-off stays as it is. Phase A's handling also still needs a look: it probably reads index 0, which only happens to be correct when A is fetched first into an empty list.

The last-entry rule assumes each fetch appends exactly one entry and that evaluation happens before the next fetch. I should confirm that against the code that fills VoltageHarmnicsData and CurrentHarmnicsData. If a list is empty, the index becomes -1 and indexing throws. That evaluation probably runs inside runTask, so the new catch would at least surface it as the hint message instead of losing it. I also need to keep the replacement complete: any leftover reference to [1], [2] or [0] within the B and C blocks would bring the mismatch back.

Nothing outside this view seems to need changing. The view model's collections and HintMsg already exist. If the list-filling code behaves differently from what I expect, that is where a follow-up would go.

Tests should cover these cases:
- Acquiring only phase B, and only phase C, for both voltage and current. They should show that entry's values without throwing.
- Acquiring C before B. Each should show its own data.
- A stored entry shorter than 40 values. The loop should stop at that entry's own length.
- A faked acquisition failure. HintMsg should receive the prefixed message and the exception should be logged.